When a page with an image carousel follows another image page, the carousel does not rebuild for the new page. It probably keeps showing the previous page's pictures. Each image page's carousel should hold only its own images, in the manual's order, and nothing carried over from the page before.

Today StateManager.update returns at once when the pending state equals the current one. So moving from one image page to the next never exits or re-enters the image panel state, and whatever that state built for the earlier page stays on screen. The video player has the same problem with its preview list. I am giving the manager a notice for "same state, new frame" and having states reset their lists on it. The alternative is forcing exit and enter on every frame change, but that would tear down and rebuild the whole view even when nothing about the state's setup changes. The image panel state probably needs its own handler that rebuilds the cover flow, which I still have to check.

For the test, I move the manual-editing helper into Viewer so it takes several find-and-replace pairs. The English and French Engine_Legend entries become gauge_reading images, which makes the page before frame 12 an image page. The test opens frame 12 and checks three things. The state must be stateImagePannel. The cover flow's textures must be exactly alternator_portrait then alternator_landscape. After 300 frames of stepping the carousel, no gauge_reading image should be on screen.